The client wrapper for object statuses declares the wrong response shapes. StatusyObiektu is typed as a plain array of StatusObiektuDTO, but the server answers with the standard list envelope. UstawStatus returns void, which throws away the boolean the server sends back to say whether the status was set. Callers get deserialization trouble or lose information. The client signatures should match the real API contract, so callers receive the list wrapper and the success flag.

Today both StatusyObiektu overloads call Call<StatusObiektuDTO[]>. That assumes the endpoint returns a bare JSON array. The endpoint probably returns a ListaDTO wrapper, which is the generic list container used elsewhere in these controllers. Deserializing that object into an array either fails or yields nothing. UstawStatus calls Call<object> and discards the result, so callers can't tell whether the status change took effect. Other controllers in this same sweep are being realigned with the server's declared return types. Some move to ListaDTO, some back to plain arrays, some to ListaRekordowDTO. So the fix is to mirror the contract exactly rather than pick one wrapper everywhere. This controller needs ListaDTO<StatusObiektuDTO> and bool.

The overloads with and without a cancellation token must change together. Otherwise they diverge. Both forward to Call with the same endpoint name. Changing return types is a breaking change for callers. Code that indexed the array or treated UstawStatus as void needs a look. The void-to-bool change is source-compatible for statement calls, but it is still binary-breaking. Tests should pin down two things. A ListaDTO-shaped JSON response for StatusyObiektu deserializes into the wrapper with its items. A true or false body from UstawStatus comes back to the caller as that value.